Two problems. The title screen can sometimes wait forever because the game still thinks content is loading. Also, leaving a game in progress and going back to the main menu does not move the menu blades into place the way returning from other screens does. Both should work every time.

In LoadContent I start the loading thread running loadContentRun and only afterwards set isLoadingContent to true. If the thread finishes quickly and clears the flag before the main thread reaches that assignment, the flag is set back to true and stays true. Update and Draw then keep treating content as unloaded. The fix is to set the flag before the thread starts, so whatever the thread writes is the last write. Making the flag volatile or adding a lock would be a larger change than this ordering problem needs.

The second problem is the main menu. When the menu comes back from HighScoresScreen, GameTypeScreen, PauseScreen or HowToPlayScreen, mainMenuState becomes SelectedBladeToPosition. PlayingScreen is not in that list, so coming back from a game probably leaves the blades wrong. I will add it to the same condition.

A test should check that quitting a game returns to MainMenuScreen with "High Scores" on screen. The driver's timeout message should also report isLoadingContent and whether mainBlades exist, so a stalled load is easy to spot.